When a metal wire's conductor size is given as a cross-section in mm2, the designed wire's diameter should still be recorded in mm, not carry the area unit. The final OK button also has to stay disabled until the conductor is designed. Without both, later dimension calculations can silently use the wrong unit.

The metal-wire form takes a spec, a conductor material, a subgroup and a unit, and then a size in cmbSize. When the unit picked is mm2, the size means an area, but the wire's Diameter is a length. My guess is that the chosen unit text could end up stored on Diameter.Unit. I need to check in the form how btnCondOK_Click fills MetalWire. Whatever fix I make there, the contract should be that the diameter always carries "mm", whatever unit the size was entered in. The area only feeds the diameter calculation. It must not relabel it.

The test drives the form the way a user would. It picks KS, CU and subgroup A, switches to mm2, and checks that btnOK is still disabled before any conductor exists, so an empty wire can't be confirmed. It then types 1.0 into cmbSize, runs the conductor OK, and asserts that the csMetalWire field's Diameter.Unit equals "mm". Message boxes are closed through the Application.Idle hook, and the forms are torn down in a finally block so a failure doesn't leave windows open.